When I set or clear the „impreza” flag on the selected documents, the list should refresh whenever the update succeeds and only then. Whether it refreshes must not depend on what the update happens to return. Otherwise the grid can show stale flags after a successful change, or the code may not compile at all.

`Ui.Bezpiecznie` comes in at least two forms. One takes an action and returns a bool for success. The generic one takes a function and returns its result, or `default(T)` on error. Here I pass `() => _k.Dokumenty.UstawImpreza(zaz, impreza)` as an expression lambda. If `UstawImpreza` returns a value, the compiler can pick the generic overload, and the `if` then tests that returned value, not success. That is wrong if the value is a bool that means something else, and it does not compile if the value is not a bool. The same trap probably exists wherever an expression lambda with a value is passed, even inside the generic `Bezpiecznie` itself with `() => wynik = f()`.

I wrap the call in a statement block, `() => { ...; }`. That can only convert to an action, so the bool overload is chosen no matter what `UstawImpreza` returns. I prefer this to casting or renaming overloads because it stays local and makes the intent clear. I will apply the same form at the other call sites that test the success bool. A test should check that `Szukaj` runs after a successful update and does not run when the update throws.